In the Menus pages, several local variables have throwaway names like `temp`, `Temp`, `c`, `yes`, `teste` and `tuuri`. They make the code harder to read and review. Give these locals descriptive names, matching across pages, so that intent is clear. Runtime behaviour must stay exactly the same.

In this file, two constructors run the same sequence. Each copies `PageLayout.Children` into an array called `temp`, clears the layout and adds the title view from `SimpleMenuTitleView(Title)`. It then re-adds each saved child in order, so the title sits above the XAML content. The name `temp` says nothing about what the array holds. The same pattern in other pages uses `Temp` or `c`. I am renaming the array to `layoutChildren` in both places here. The loop bound and the index access change with it.

This is a pure rename. Both copies already sit in separate constructor scopes, so the new name does not shadow or collide with anything. I am not pulling the duplicated block into a shared helper, even though the code invites it, because that would widen a naming cleanup into a structural change. The same rename goes into the sibling pages, along with the other vague locals such as `yes`, `teste` and `tuuri`. No new test is needed. The existing pages should build and show the title first, then the original children in their original order.